The default algo plug-in launcher is hard to read and search. The backing list of views carries a misspelled name, one method signature spells out a namespace the file already imports, a local that receives an out value from the instance manager has a name that misdescribes what it holds, an index variable gets a throwaway initial value, and two log lines call ToString on a string. The same kind of noise shows up in the sibling view and import/export code. Tidy the names and redundant expressions so the code says what it does, without changing how any plug-in view is created, found or logged.

In the launcher, GetUserControl builds the key from the algo id and portfolio id, returns the cached view if one exists, and otherwise creates a new AlgoGenericView. It appends that view to the private list `_algoGenricControlArray` and registers the same object in `_userControls` under the key. The index `i` is declared as -1 and then overwritten with the list's Count before the append, so the -1 is never read. The call to `InstanceManager.GetMappedAlgoRegisteredInstanceInfo` hands back a second value through an out parameter that lands in a local called `algoServiceName`, which nothing uses afterwards.

None of this is a functional bug. The cost is readability and searchability. The misspelled field name defeats a search for "Generic". The fully qualified `QUAVANO.SELDAREX.PlugIn.Common.Interfaces.IPlugInPortfolioInfo` in the GetUserControl signature is noise, because the `_portfolioInfo` field in the same class already uses the short `IPlugInPortfolioInfo`. The name `algoServiceName` suggests a value the code depends on, when it is discarded. From the call site I read that out value as retrieval error text, so I intend to call it `retrievalError`. Before settling on that name I still need to check the parameter's declaration on the instance manager. In the two catch blocks, `ex.Message.ToString()` converts a string to a string.

I am choosing plain renames over anything structural. The comment before the append explains the design: `i` is the slot the new view will occupy, so the list and the dictionary hold the same object. I could replace the index with a local holding the new view, which would drop the Count arithmetic entirely. But AddInContainer writes into the list by index, and I want the index handling to stay visibly the same. So I only fold the declaration into a single `int i = _algoGenericControlArray.Count;`. Log texts stay identical, apart from the dropped ToString, so anyone grepping logs sees no difference.

Some edge cases stay as they are. AddInContainer still requires an index that already exists, or the list throws ArgumentOutOfRangeException. GetAlgoGenericView still returns null when the list is null and skips null entries. The rename must reach every reference to the field, including GetAlgoGenericView and AddInContainer. The field is private, so the compiler will catch any I miss inside the class.

The sibling files get the same treatment. `UpdateMTMOfIntsance` and `UpdateTodaysMTMOfIntsance` become `...Instance`, and so do the method names inside their exception log messages. `IsValid` becomes `isValid`. `UpdateToGrid1` gets a name that describes adding queued instances to the grid. In the CSV import, the locals split from the symbol identifier currently carry names that do not match their positions. I rename them after what the export writes: series, name, expiry, option type, strike. I keep the argument order to GetSelectedInstrument the same so only the names change. `isClientvailable`, `saveFileDialog1` and the `st` column-name locals get proper names too, and the redundant ToString on Name goes. The public MTM method renames break any external callers, so I need to search the whole solution for the old spellings.

Tests should pin behaviour, not names. The first GetUserControl call for a key should return a view that is the same reference stored at the appended index and under the key. A second call with the same algo id and portfolio id should return the cached view without growing the list. GetAlgoGenericView should find a created view by algo id and portfolio id. On the import side, a symbol string with extra dash-separated parts should resolve to the same instrument as before the renaming.